Several federal forms lose whatever the user types into them. When a year tab opens Form 13844, Form 8867, Form 8914 or the Form 4852 W-2 substitute, the form asks the customer for its table by name. For these names the customer has no entry, so the form gets a fresh empty table that is not part of the customer's data set. Edits look accepted but are never stored or saved, and reopening the form shows nothing. Each of these names should resolve to the customer's real, persistent table, so that their data is kept like every other form's.

GetTable is a switch on the exact, case-sensitive table name that returns the matching lazily built wrapper. Its documented fallback is the problem: an unknown name gets a new empty table that is not in the DataSet, never null. A caller cannot tell a missing table from an empty one. The summary already admits that Form4852W2Sub, TaxPlanning, Switchboard and Document have no case. Form13844, Form8867 and Form8914 are not mentioned, but they have no case either, and the class has no field or property for them at all.

The year tab opens each document as a panel from the "Forms Federal <year>" library and hands it the year and the customer's table. A form asking for one of these four names therefore works against a detached DataTable. Nothing fails and nothing is logged; the data is simply never in the set that gets saved. Form4852W2Sub is the easy case. The class already has a Form4852W2SubTbl property, so only the switch entry is missing. The other three need full wiring.

For those three I follow the pattern every neighbouring property uses: a private field starting at null and a getter. The getter first checks _customerDBData.DataSet.Tables.Contains on the wrapper's static Table.Name. If the table is absent, it adds a fresh wrapper's DataTable to the set. It then wraps the set's own table, caches the wrapper, and sets its DBSet and Customer.

The existence check matters for customers saved before these tables existed. Their data sets lack the tables, so the first access has to add one rather than fail. The cache means repeated GetTable calls return the same wrapper over the same DataTable. I also need to confirm that each wrapper's Table.Name is literally "Form13844", "Form8867" and "Form8914", because the switch compares exactly. The Federal wrapper classes themselves need a look to be sure their default constructor builds the schema, as the other tables' constructors do.

I considered changing the fallback to return null or throw, so that a missing case is loud. That would catch this kind of gap next time. But the contract is documented and other callers probably rely on always getting a table, including the names that deliberately still have no case. A reflection-based lookup by property name was another option, but it would break the explicit, searchable switch that the rest of the class uses. I keep the switch and the fallback, and add the cases. The summary comment then drops Form4852W2Sub from its list of names without a case, leaving TaxPlanning, Switchboard and Document.

Tests should pin down three behaviours. First, GetTable for each of "Form4852W2Sub", "Form13844", "Form8867" and "Form8914" returns a wrapper whose DataTable is contained in the customer's DataSet. Second, two calls return the same instance. Third, a row written through the returned wrapper is visible in the DataSet afterwards. A customer created with none of these tables present is the edge worth covering, since it exercises the add-on-first-use path. A check that an unknown name still yields a detached, non-null table keeps the documented fallback from changing by accident. A higher-level test could open a 2007 form for a sample family through the year tab and confirm that its edits land in the customer's data.